In the branch that copies a real or integer value area, the locals receiving the results of UnFormatRealField and UnFormatIntegerField have misleading names. strRight, strExpr, strFormat and strDisplay do not say what each value holds, so readers easily mix up the format with the other parts. Please give them names that match their meaning, with no change in behaviour.

Right now the code declares four strings and passes them to UnFormatRealField or UnFormatIntegerField depending on whether both areas are real or both are integer. The first goes by ref and the other three by out. Only the last one is used afterwards. When it is non-empty, its value is written to vArea.m_range.Value2, m_realValue and m_Format are copied from the source area, and the method returns true. The names seem to come from an older idea of what the slots held. strFormat sits in the third slot even though the first slot is probably the format. strDisplay is probably a substitution text rather than a generic display string. I will rename them format, prefix, postfix and substitution, which probably matches the parameter meanings of the unformat methods, though I should check those signatures.

This is a purely local rename. Argument order, the ref/out modifiers, the initial values ("" for format and substitution), the null-and-length check and the assignments all stay the same. No other code needs to change. Existing tests for copying formatted value areas should still pass, and they should confirm that Value2 receives the substitution text.